The container lifetime test checks the named "one" registration only by asserting it differs from the default singleton. That passes even if the container returns the wrong object. The test should confirm that resolving "one" returns the exact instance that was registered.

Right now the test registers three `IConnectionState` entries. The default is a container-controlled `ConnectionState`, "each" is transient, and "one" is a `ConnectionState` built inline and passed to `RegisterInstance`. The last assertion is `Assert.NotSame` between the default resolve and the "one" resolve. That is a weak check: it would still pass if the container ignored the supplied object and built a fresh one for "one". Because the instance is created inline, the test has no reference to compare against.

I'll pull the instance into a local `one`, register that, and assert `Assert.Same(one, ...)` on the "one" resolve. This checks that `RegisterInstance` gives back the given object. I'm dropping the `NotSame`-against-default check instead of keeping both. Once "one" is shown to be the locally constructed object, it can't also be the container's default singleton, so the identity check covers it. The other two assertions stay as they are, and no other code needs to change.